The Memory Control TLV parser and serializer in the TLV_Blocks namespace hard-code the type byte 0x02. The other TLV code does the same with its own numbers. The TLV type values should be named in one shared place, so the tag checks and writers stay consistent and are easier to read and maintain.

Today the Memory Control TLV class checks that the first input byte equals the literal 0x02 before parsing. It also writes 0x02 as the first byte in ToByteArray, followed by a length of 0x03. The same magic-number pattern shows up with 0x01 in the Lock Control TLV and with 0x03 in the NDEF message code. TLV_Block.TlvTypes already gives these tags names, with MemoryControlTLV among them, so I can cast that enum member to byte in both places. I would rather do that than keep the literals or add a private constant per class, because it leaves a single source of truth for every TLV class.

This only works if the enum value of MemoryControlTLV really is 0x02, so I should check that. If it is, behaviour does not change: the same error messages are thrown and the same bytes are produced. I will update the Lock Control and NDEF code at the same time. A round-trip test should pin down that ToByteArray still emits 0x02 as the first byte. A second test should confirm that parsing rejects input whose first byte is anything else.